When goods are posted to the TCU conversion endpoint for goods lists, a product name that contains the '#' character does not come through intact in the tovar table. Real catalogues use names like "Green tea #1 #2", so a damaged tovar_name means wrong names in the converted database and on anything printed from it. Names should be stored exactly as sent, with every '#' kept. The conversion tests should also cover this case, just as they already cover the apostrophe in "Shop O'Neil" for contractors.

The goods case in the conversion test posts one item named "Green tea" and checks that tovar_name comes back unchanged, along with the category, unit, SKU, prices, pack quantity, type and image path. The only special character the test covers now is the apostrophe in the contractor name "Shop O'Neil", which point must store as written. Nothing checks a goods name with '#'. So the test passes even though the path that writes goods names probably treats '#' as special. It might be a literal delimiter in the SQL dialect, or something cut off at the first '#'. I still need to look at the goods conversion code to find exactly where the name changes.

I want to fix this where the name is written, so the value reaches tovar_name as plain data. Replacing or stripping '#' before storage would only hide the problem and still change user data. If other places copy the name the same way, for example when image files or barcodes are built around the goods record, they probably need the same treatment. I'll check whether contractor and group names go through similar code, since the apostrophe case suggests they already handle one kind of quoting.

For the test, I'll reuse the existing goods item rather than add a new one, and rename it "Green tea #1 #2". The expected row for tovar_number 11 then starts with that exact string. Using two '#' characters matters because a fix that only handles the first one, or that treats the text between them as a single unit, would still fail. The other columns, the image bytes and the barcode row stay as they are, which also shows that the odd name does not break the rest of the item's conversion.